Two cloud test classes each hand-build a paired venue device the same way. Each one creates a Device with fresh ids, builds a tvv_ credential and adds it to cloud state. The discovery test does it inline and the certificate test uses a private helper. I want one shared way to get a paired device so the tests stay consistent and the pairing shape is kept in one place.

Right now VenueDiscoveryTests builds its device inside a cloud.State.Change lambda. It sets ServerId, VenueId, PairingId, ServerName "venue-pc" and CredentialRevision, then sets Credential as tvv_ plus the ServerId in N format, a dot, and a Base64Url of 32 random bytes. VenueCertificateCloudTests has a private Paired() that does the same thing, adding the device inside Change and returning 0. These two copies can drift apart. Both classes already take CloudFixture, so the fixture is the natural shared home for this, rather than a static helper that would need State passed in.

I'll add Paired() to CloudFixture. It builds the device outside Change, adds it inside, and returns it, the same way the certificate version does. Both test classes then call cloud.Paired(). The discovery test no longer uses System.Security.Cryptography or the BelvoVio.Cloud import, so both go. The fixture file gains the cryptography import. The certificate test file's imports probably need a look too. Behaviour should not change: each call still gives a fresh device with a unique ServerId and credential, so the existing registration and certificate tests stay as they are.